Receipt printing crashes when the print template leaves out certain entries. If a template has no printDesc entry, no mealCode entry, no termName entry while the order has a table name, or no goodsName entry, building the ticket throws a null reference instead of printing. It also throws when an order with a meal time has no title. Templates should be allowed to omit these entries, and the ticket should then print with sensible defaults: the built-in labels, a font size of 16, and left alignment. Printing must not fail just because a shop's template is incomplete.

The ticket builder looks up each template entry with GetPrintCfg(printModel, name) and gets back a PrintModel or null. Several places already allow for null, for example fontSize = pl != null ? pl.FontSize : 16. The same blocks then dereference pl without a check. For the meal code, pl.ShowTxt.IndexOf("[") and pl.TextAlign are read directly. For the table name, pl.ShowTxt.Contains("[") and pl.TextAlign are read directly. For printDesc, pl.FontSize is set whenever the description ends with the notice-sheet word. For goodsName, pl.Show is written and then read. The comments around these paths even say a template entry is required. A template missing any of these entries therefore throws partway through the receipt.

The mealTm label has a separate problem: it calls data.title.Contains(...) with no check. A null title throws there.

I want each missing entry to behave like an entry with default settings. For the meal code, that means the default prefix "牌号：#", no suffix, size 16, and the left-aligned path. I can get the prefix and suffix behaviour by setting nameIndex and secondndex to -1 when pl is null. The existing "> -1" and "> 0" tests then skip both substrings, so pl is never touched on those branches. The alignment test becomes pl == null || pl.TextAlign == left, so a missing entry prints on the left. The termName block gets the same alignment guard, and its "[" split is skipped so the "桌台：" label stays. For printDesc, the forced size-24 override applies only when an entry exists. Without one there is nothing to force visible. For the title, a null title falls through to the pickup-time label instead of the takeout one.

The goods section needs more care. When there is no single dish and no categories, or the first category is empty, the code has to turn the section off by setting pl.Show = false. If pl is null there is nothing to set, and simply skipping the write would print an empty goods section. So in that branch I create a new PrintModel when pl is null, then set Show to false. In every other case a null pl means the section shows, so the condition becomes pl == null || pl.Show. I chose not to create a default PrintModel at every lookup. That would change the meaning of null in other places that already treat it as "not configured", and some of those may rely on it. Keeping the null checks local limits the change to the lines that crash.

Inside the goods block, the code that reads per-column configuration still needs a look to confirm it handles a missing goodsName entry. I also need to check that the later steps do not dereference pl again. A fresh PrintModel probably has FontSize 0. That only matters after Show is false, and goodNameFontSize is read after the new object exists, so it takes the new object's FontSize rather than falling back to 16.

Tests should build tickets from a template with none of these entries and confirm no exception is thrown. The meal code should come out as "牌号：#" plus the code, aligned left. The table line should use "桌台：". The description should keep its normal handling and not be forced to size 24. With a mealTm and no title, the label should be "自取时间：". An order without goods should omit the goods section, and an order with goods should include it. A template that has all the entries should produce exactly the output it does today.